The faction-allegiance script (offer, request, accepted, offer-refused and request-refused updates) sets each update's location by passing the capital system together with an explicit null character cast. That extra argument adds nothing and no longer matches how other event code sets a location, which passes just the place. Five calls in this script should use the plain location-only form. Each of these updates must still be placed at the relevant faction's capital system, and nothing else about them should change: related characters, parameters and decisions stay as they are.

Each update this script opens (OfferUpdate, RequestUpdate, AcceptedUpdate, OfferRefusedUpdate, RequestRefusedUpdate) is created with OpenUpdate at ContextWhileOpen.Normal and StoryAbstraction.TightDependent. It is then located with SetLocation, passing a star system and then `(Character) null`. In three places the system comes from a local capitalSystem. In the two refused updates it is read straight from faction.CapitalSystem. The null Character cast exists only to pick an overload. It says "no character is tied to this location", and that is probably what the one-argument form means anyway.

The reason to change it is consistency with how location is set elsewhere. Newer event code calls SetLocation with a single location argument, as in the humiliation update that passes actor.Location. Code that wants a label passes a string second argument, as the combat support request does with "StarSystem". That suggests the SetLocation overloads now take a location plus an optional label, not a Character. If so, a typed null Character either no longer binds or binds to something I don't want. I still need to check the SetLocation signatures on EventUpdate to confirm which overload the old call resolves to today. I also need to confirm that the single-argument form records the same thing, a location with no character.

I could instead keep a two-argument call and switch the cast to `(string) null`. That would still be noise, and it would tie these calls to an overload detail again. I could also pass a label such as "StarSystem" to match the combat code. But that changes what text templates can reference, and nothing here asks for it. The plain single-argument call is the smallest change that keeps the meaning.

There are two edge cases. First, the refused-update paths read faction.CapitalSystem at call time rather than a local captured earlier. Simplifying the call doesn't change that, and I shouldn't reorder it. Second, if the location-only overload treats a null system differently from the old two-argument form, any faction without a capital would behave differently. That is worth a look in SetLocation, but I am not changing how the system is obtained. Everything after SetLocation stays exactly as it is: the AddRelatedCharacter calls with their roles and MinimumImportance values, the SetParameter calls, and the decisions and choices. Other scripts probably use the same `(Character) null` pattern and should be swept the same way. The Diplomacy ambassador call that passes a typed null also needs checking against its current signature.

A test should open each of the five updates and check three things. The recorded location should equal the faction's capital system. No character should be attached to the location. The related characters and parameters should be unchanged. For OfferRefusedUpdate and RequestRefusedUpdate, it should also check that the location comes from the faction's CapitalSystem at the moment the update opens. The project should compile without overload ambiguity at these call sites.